The unit service's static db field captures one database context when the type loads and keeps it for the life of the process. Every request then shares that context and its stale tracked entities. Unit queries should use the current request's context, like the sibling queries do.

Today `db` in the unit service is a static field initialised once from `Funs.DB`. `GetSubUnitList` and `GetUnitCodeByProjectIdList` query through it, so they always hit whichever context existed at type load. That context is shared across requests and threads, and it carries tracked entities that go stale. Meanwhile the sibling methods call `Funs.DB` directly and get the request's context. I could rewrite each caller to use `Funs.DB`. But `db` is public, and other code probably reads it, so I'd rather turn it into a get-only property returning `Funs.DB`. Callers keep compiling and each access resolves to the current request's context.

The same frozen-field pattern appears in the other services, so those change alongside. Where a static `qq` query is built on `db`, it has to become a property too, otherwise it still binds the old context. Static paging `count` values shared across callers become per-thread. The comments that describe a shared lifetime context need rewording. A test should confirm that two requests see different contexts through `db`, and that a change submitted in one request shows up in a later read.